The main product entry screen and the item definition editor (F9 / Shift+F9) each turn comma-split definition rows into the shared item table in their own way. The two conversions have drifted apart. The main screen's copy also reads a ninth field for item 3, and the editor's does not. As a result, the same definition row can produce different item settings depending on which screen loaded it. Every definition row (title, the numbered items, the memo dummy and the later dummy rows) should be interpreted by one conversion, so both screens always agree.

ProductEntryForm has a private sub各項目定義変換処理 that copies a split row into gudt項目Data(intI). It reads indexes 0 to 7, and when intI is 3 it also sets intSyohnAuto from Val(strData(8)). Every loader on this form calls that local copy: the title row 0, the XML rows 2 onward, the memo dummy at 98, and the dummy rows built from literal strings in the loops. FrmH1280QFA_変更 has its own private routine with the same name that writes the same gudt項目Data rows. Because they are separate copies, the main screen's behaviour and the editor's display can diverge without anyone noticing. The item-3 special case is one place where they already differ.

I want every call on this form to go to the editor's routine. To make that possible, I'll change the routine to Friend Shared. It works through gudt項目Data inside a With block and doesn't appear to need any instance state, so making it shared should be fine, though I'll check the whole body to be sure. I prefer this to copying logic back and forth or keeping two copies in sync by hand.

With the calls redirected, I'll drop the item-3 line from the local copy and correct its doc comment, so the comment no longer claims a ninth field. I still need to confirm whether anything else calls the local copy, and where intSyohnAuto gets set now, because this form no longer sets it. The dummy strings end in two trailing commas, which give ten elements, so the eight-element minimum still holds.

A test should open the editor after start-up and check every row against the loaded table. Each label should read the trimmed name followed by " :", and each column box should show intColam. That pins down that the screen and the editor read the definitions the same way.